Nothing covers what happens when a player picks a new language in settings. The choice should restart the game: it goes back through the "download" scene, returns to the city with a logged-in lord, and from then on shows text in the chosen language. The test harness also can't survive a restart today, because it builds its cross-scene singletons only once.

Today the harness runner keeps a crossSceneMade flag. It makes the CrossScene placeholder components under a fresh "singleton" GameObject the first time and never again. A language change calls Initializer.Dispose, which drops the Initializer and the network layer and loads "download". After that, the runner would find no Initializer and no live Net, so the game could not come back up. Instead of the one-shot flag, I recompute the needed types on every run. I keep the types FindObjectOfType cannot find. I keep null entries so that missing still records unbuilt classes. I also keep LzServer when Net.Instance is null, since its component may survive while the network state does not. The root is reused with GameObject.Find("singleton") so a second root does not pile up. Whether LzServer really needs that special case, or whether other singletons are only partly torn down too, still needs a look.

The test taps setting_btn, opens the account tab, and taps the language button. It asserts English is the only selected ChannelInfo, waits a frame so the grid lays out, picks cell (1, 0) and presses OK. It then waits for "download" and for "city" with Net.Instance and a lord, and checks that Message.Get("OK") returns "확인". A finally block resets the LANG pref and the message language to English, so a failed run cannot leak Korean into later tests.